The first level has no enemies. Its build leaves only a placeholder comment where enemies belong, so Level1 plays as an empty corridor. The first level should contain spawners, turrets, crawlers and hover enemies that navigate on a working AI node map. Players should not see the enemy hall until they reach the far end of the corridor.

Right now the level builder places the corridor and the forward message steps, then stops at a comment saying the lead will add EnemyScenes.AddEnemies(root). Calling it alone isn't enough. The node map's bake needs walls and a ceiling to work from. Its width and length also come from the bounds of the level's colliders, so the level needs solid edges. I'm adding west, east, south and north walls plus a ceiling. I'm also adding a long inner wall at x 4.5 that hides the enemy hall east of the corridor until the corridor's far end. Then I call AddEnemies(root).

In EnemyScenes, the map builder has to reuse an existing AINodeMap found among the level's common objects. It should only create an inactive new one when none exists. Otherwise Level1 would end up with two maps. A test should boot Level1, run 120 frames, and check that the baked map has more than 30 nodes. It should also check that pathToLevelEntrance is set and that a spawner, a turret, a crawler and a hover enemy all exist.